The metadata editor writes the wrong service-info element names. For WFS (the default) and WCS it emits names starting with a capital letter, which differ from the lowercase form already used for WMS. It also stores the inscription date as 2013 when the value is "2003". Documents should carry correctly cased names and a date that matches 2003.

Right now, when filling in the access-service text, nomeSubstituto defaults to "InfoFeatureAccessService", and the "WCS" case sets "InfoCoverageAccessService". Only "WMS" gives the camel-cased "infoMapAccessService". These names are probably matched or written somewhere case-sensitively, so the capitalised ones are most likely wrong. Lowering the first letter makes all three consistent. Whatever consumes nomeSubstituto further down should get a quick check that it expects the lowercase form, but the switch stays as it is.

The second problem is in the tipoDataInscricao block. The comment says to fill in the year 2003, and Valor is set to "2003", yet EscolhaData.SelectedDate is set to new DateTime(2013, 1, 1). That looks like a typo, so the date picker shows a year that contradicts the value. Using 2003-01-01 brings them into line. Tests should assert the substitute name for WMS, WCS and the default case, and that SelectedDate's year equals the year in Valor.